The menu test keeps its sub-panels and the names of their return buttons in two separate parallel arrays, matched only by index. If someone adds, removes or reorders a panel in one array and not the other, the test checks the wrong button or fails for a confusing reason. Each panel should carry its own expected button name, so the two cannot drift apart.

Right now the test after pressing Escape builds an array of triples. Each triple holds an open action, a close action and a panel name. A separate string array `buttons` lists "Exit", "Back To Title" and "Screen Settings". The loop goes over `panels.Length`. After closing each sub-panel it asserts that the "Option Panel" is active and that `UICamera.selectedObject` is the object found by `Named(buttons[i])`. The only link between a panel and its button is that both sit at the same index, and nothing checks that the two arrays are the same length. If `buttons` were shorter, the loop would go out of bounds; if it were longer, the extra entries would be silently ignored.

I'll widen the tuple to four items and put the button name next to the actions it belongs to. The assertion then reads `panels[i].Item4`, and the `buttons` array goes away. A small named class would read better than `Item4`, but the test already uses positional tuples, and a fourth field keeps the change small. The loop bounds, the open/close calls and the "Option Panel" assertion stay the same. The test should still pin down that closing each sub-panel returns focus to the button that opened it.